This class has accumulated small leftovers that make it harder to read and produce compiler or analyzer noise. There are fields nobody uses. Some locals exist only to be passed straight on. Some variables get default values that are always overwritten before they are read. Please tidy these spots so the code says only what it does. Behaviour must not change: settings loading, canvas sizing and collecting the draggable controls should work exactly as before.

The class declares `tmpBoolShowCoordinates` and `forOnControlMoved`, and as far as I can tell neither is read anywhere. I still want a project-wide search before deleting them, because something could be touching them in a way I have missed. The settings path is built in two steps. First `AppDefs.FILES_APPLICATION_SETTINGS_FILE` goes into `settingsPath`, and then that local is used once in `Path.Combine`. Inlining it gives the same string. In the sizing code, `width` starts at 1000 and `height` at 750. Each is then assigned in both branches of an if/else that checks whether `ActualWidth` or `ActualHeight` is nonzero. So those initial values can never be seen, and they mislead a reader into thinking they are fallbacks. Declaring the variables without initializers lets the compiler's definite-assignment check prove that every path assigns them. In the loop over children, the cast into `tmpUC` followed by `Add` can be folded into a single `Add` of the cast expression.

I am deliberately keeping the `is` check plus cast instead of switching to pattern matching or a LINQ `OfType`. That keeps the change minimal and avoids raising language-version questions. Nothing outside this file should depend on the removed members, since they are private fields, but the search will check it. For tests, I would pin down three things. The settings file is still found under `workingFolder`. A control that has not been laid out yet still takes its size from `Width` and `Height`. The list of `ucDraggableForApps` children is unchanged in count and order.